After an order is sent successfully, the customer sees the message "Заказ успешно отправлен." in a message window. There is no reliable way to dismiss that reply through its own "Ok" button, and the order window's canvas can stay non-interactable afterwards. The user is stuck on the confirmation.

The confirmation should show exactly one "Ok" button. Clicking it should close the message window and make the order window interactive again. The existing order-sending test should cover this whole round trip so it cannot silently break again.

The send test already builds the sender with a customer-info window and wires a message window loader into `_messageWindowScene`. It then checks the mail body and the attachments. It never looks at what the user sees after sending. The reply window comes from that loader, and it probably builds its buttons from the window's button prefab. My guess is that the "Ok" button either isn't created as its own copy of the prefab or doesn't get a click handler that closes the window and gives control back. So the order window's `_canvasGroup` can stay non-interactable. I still need to confirm where the buttons are instantiated and how their listeners are attached in the message window code. That fix belongs there, not in the test.

For the test, I keep the loader in a local variable so I can reach its `_loadedScene` once it exists. Loading is asynchronous, so I poll with `FrameLoop.Run` under a timeout. I wait until the scene is present and its `messageText` reads "Заказ успешно отправлен.", which makes sure I'm checking the success reply and not some earlier message.

The test should pin down three things. The window's `_buttons` list holds exactly one entry, so duplicate or missing buttons fail. Invoking that entry's `button.onClick` on the main thread deactivates the window's game object right away. The sender's `_canvasGroup.interactable` becomes true within the timeout. I click through the button's own `onClick` rather than calling a close method directly, because the bug is in how the button is wired, and bypassing it would hide the problem.